When files are imported from a portable device, a successfully read file reports 100% progress before it is reported finished. The import window closes on the last file's 100%, so it can close before that file's finished handling runs. Each file should report 100% exactly once, and only after it has been reported finished, whether or not it could be read.

Right now the 100% progress comes from two places. The per-file read method calls fileTransferProgressDel with 100 after its try/finally that frees the read buffer. The loop that walks files calls it only when success is false, and it does so after fileTransferFinishedDel. For a successful file, the order is therefore progress 100 first and the finished notification second. For a failed file, the order is the other way round. Because the import window closes on the last file's 100, a successful last file can close the window before its finished callback has run.

I plan to make the loop the only place that reports 100. It will report 100 for every file, right after fileTransferFinishedDel, and I will drop the call at the end of the read method. Flipping the order inside the read method would not work, because that method has no part in the finished notification.

A test should check two things. Each file must produce exactly one 100 progress call, in both the success and failure cases. That call must come after the finished callback for the same file, for the last file in particular. I also need to look at whether any other caller of the read method relied on it reporting 100 by itself.